The ctrLeZone user control no longer builds cleanly against the current project. Some names in it are ambiguous or no longer match the types they refer to. This affects the ventilation-service lookups for each room, the grouping of neighbouring zones by type, and the refresh of the current selection. The control should compile again. It should behave as before: each room shows its heating, cooling and ventilation information, and each neighbouring zone lands in the right group (unheated zone, sunspace or adjacent heated building). The zones tree is the main way users browse a project, so this matters.

The control is a partial class, and several parts of it are being touched together. In this part, the room-level tooltip code looks up the ventilation service entries with `FindBy_Servizio`. It does this three times, once each for Riscaldamento, Raffrescamento and Ventilazione, and each time it names the enum as `Edificio.clLocale_Ventilazione_Servizio.E_Servizio_Ventilazione`. VB is case-insensitive. In the other parts of the class, the bare `edificio` that pointed at the building collection is being replaced by `ClGlobal.edificio`. So a leading `Edificio.` in this file can bind to something other than the `Archivi.Edificio` namespace, and it probably resolves ambiguously now. The declaration on the same line already uses `Archivi.Edificio.clLocale_Ventilazione_Servizio`. Writing the enum with that same full prefix removes the ambiguity and keeps the lookup pointing at the same type.

The neighbouring-zone grouping switches on `zn.TipoZNR`. Its cases compare against `clProgetto_ZoneNR.E_TipoZNR` members. The values checked should come from the enum the zone type actually uses, which I take to be `Archivi.Edificio.clZonaConfinante.ENUM_Tipo_ZonaConfinante`. Under strict typing, the old cases either fail to compile or compare across two unrelated enums. The mapping is the delicate part. `trasmittanza_nulla` becomes `ZONA_NON_RISCALDATA`, which keeps the btrx cell and the `nodoZNR` parent. `serra_solare` becomes `SERRA_SOLARE`, which keeps the net-volume cell and `nodoSS`. `ambiente_confinante` becomes `EDIFICIO_RISCALDATO_CONFINANTE`, which keeps the classification cell and `nodoZAC`. The Select has no Case Else, so a zone whose type matches none of these is silently left out of the tree. A wrong mapping would therefore hide zones rather than raise an error. I still need to check the enum for any other members that used to arrive through a different path.

I could write an explicit cast or a conversion helper between the two enums. That would keep a second enum alive only for this switch, and the rest of the code already talks in terms of the confining-zone enum. Naming its members directly is the smaller and clearer choice.

At the end of the layout routine, `Refresh_cosa_ho_selezionato()` is called with no argument. The method probably takes a parameter now that is not optional, so I pass `Nothing` explicitly. I need to confirm the method handles `Nothing` as "refresh based on what is currently selected" and does not dereference it. The same style applies in the copy/paste part, where `writeOnDB(, ...)` becomes `writeOnDB(Nothing, ...)`.

Alongside this, the other parts move the building collection to `ClGlobal.edificio`. They also drop the `Private Property CtrZONA1`, which probably clashes with a field of the same name in the designer part. The summary comment on the room-selection method still refers to CtrZONA1, so that member must keep existing somewhere, and I need to check that. I should also search the whole partial class for any other bare `Edificio.` qualifiers or old `E_TipoZNR` references. This hunk only covers some of them.

For tests, the build itself is the first check. After that, a project with one zone of each confining type should show exactly one child under each of the three group nodes, with the expected cell text and Tag values. A room with mechanical ventilation configured for each of the three services should get its tooltip filled for all three. A project where the building is flagged as having no 2013 ventilation system should skip that block entirely. Finally, opening the control with nothing selected should run the refresh without an exception.